The licence dialog can close and report OK to its caller even when activation has not succeeded, because the Activate button carries an OK result of its own. The dialog should return OK only after activation succeeds, and otherwise stay open so the user can correct the entries.

At the moment the designer code gives btnActivate a DialogResult of OK. The Click handler then calls LicenseService.Activate, sets OK on success, and relies on resetting to None on failure. That makes the outcome depend on every failure path remembering to undo a result the button has already set. Any path that forgets closes the dialog as if activation had worked. I would rather have the handler be the only thing that decides. So I am dropping the button's DialogResult and letting the handler set OK only after Activate returns without throwing. With no result set, the form stays open by default. I am also rewording the comment so it no longer mentions the button's own result.

The same pattern appears in PatternEditorForm: btOk has an OK result and also an OnOkClick handler. It needs the same fix, and that handler should set OK itself on success. Other forms probably need a look too. If btnActivate is the form's AcceptButton, pressing Enter should still reach the handler, which I should confirm. Tests should check two things. A failed activation leaves the form open with DialogResult None. A successful activation closes it with OK.